The launcher's product heading model carries a year-specific flag that duplicates information already built into each application's button command. This redundant state can drift out of sync with the commands. The heading should hold only its title and its application commands.

Today ProductHeader keeps three things: Title, a YearSpecific flag and the Applications collection of CommandViewModel. The header comment says the flag records whether the heading's programs start for the selected tax year. That decision is probably made when each command is created, so the flag on the heading is a second copy of the same fact. I want to drop the YearSpecific property and its assignment, and reword the header comment so it says the year-specific behaviour lives in the commands.

I am keeping the yearSpecific constructor parameter for now. That leaves every call site compiling untouched, and nothing else has to change in this step. I still need to search the project, including any XAML bindings, for reads of YearSpecific, since a binding would fail quietly at runtime rather than at build. A test should check that a ProductHeader built with either flag value still exposes the same Title and Applications.